The perf service and perf server code has small readability problems that make it harder to follow. There is a redundant nested lock around the `Signal` creation and an awkward `aClient` local in `SendPerfData`. I want these tidied with no change in behaviour, so later work on this code is easier to review.

Where `_sig` is lazily created, the code checks `_sig == null` and then takes `lock(key)` just to assign `new Signal()`. The surrounding block looks like it already holds a lock on `key`, so the inner lock adds nothing. Before I drop it, I need to confirm that the enclosing block really holds that lock. If the creation is not guarded, removing the inner lock changes behaviour, and that is not what I want here. In `SendPerfData`, the local `aClient` only aliases `data.Client`. Renaming it to `client` reads better. The `ID`, `MachineName` and `ProcessID` mappings stay the same.

The same cleanup applies in the REST perf server. `httpStatusLabel` is just a copy of `httpStatusCode`, so I use `httpStatusCode` directly in the slice comparison and in the new `PieSlice`. I also correct "recieved" in the comment there.

This is a pure refactor, so nothing new needs testing. Existing tests should still show that `SendPerfData` fills the client view model and that pie slices are merged by status code.